Stopping a thread gives misleading results. Background threads that have already stopped are still reported as running, so stop logic keeps treating them as alive. The "Thread stopped" message also shows up in the wrong case, which hides failures in the event log. The running check and the stop message should both reflect the thread's real state.

IsThreadRunning switches on th.ThreadState and matches only the exact values Stopped, Unstarted, Suspended and Aborted. ThreadState is a flags enum, so a background thread that has finished reports Background combined with Stopped. That value matches no case and falls through to true. Any worker marked as background therefore never counts as not-running. The fix is to mask the state against the four flags and return false when any of them is set, which leaves Background or AbortRequested alongside them harmless. Running is zero, so a live thread still masks to zero and returns true. WaitSleepJoin and a bare AbortRequested also still count as running, which is the behaviour I want.

In the stop routine, "Thread stopped" fires when KillThreadAbort returns true. Elsewhere this code base uses true to mean an error, for example CopyFolder and CopyFile. KillThreadAbort probably follows the same convention, so the condition should be negated. I still need to confirm its return value before flipping it. A test should check that a finished background thread reads as not running, and that the message appears only after a successful abort.